The similarity query window's results don't carry the part-number table's first column (probably the record's index/key). So a matched row can't be tied back to its record in 料号表. The query should return that column too, without disturbing the columns it already shows.

The query form builds its SELECT by hand from CPartNumber.m_COLS_NAME. It lists several columns, ending with indices 3, 4, 5 and 7, then appends the FROM on cst_TABLE_NAME. The filter is added only when combo_Operate, combo_Section and tb_Value all have text. Column 0 is never selected. Judging by the 保存序号 that the part-number form reports, it is probably the index or key. Without it, anything downstream has nothing to identify a hit by.

I'll add m_COLS_NAME(0) at the end of the column list, not the front. Any code that reads result columns by position keeps the same offsets for the existing fields, and only the new trailing column is extra. The filter logic and FROM clause stay as they are. Whatever fills the result grid or acts on a selected row probably needs to pick up the new last column, and its column count still needs a look. A test should run a query with and without a filter and check that each row's last value matches that part's column-0 value in 料号表.